In the Double Chance game, three things are broken. The random-bet buttons for the single-digit and two-digit sections do nothing, because there is nowhere to hold them for setup. The next draw time is not refreshed when a round starts. A normal win with no power spin shows no win dialog at all. DC players should get working random bets, a current draw time, and a visible win dialog, the same as TC1.

GameDC already keeps the seat names for each random-bet section in section1Slots and section2Slots, which InitSlotInfo fills. It has nothing that holds the buttons for those sections or the number of seats each button picks. The UIManager slot setup is being extended to wire the random-bet buttons for TC1 and DC. For that, GameDC needs public arrays for sections 1 and 2 only, since DC has no section 3. These arrays mirror the ones going into Game. Both are declared as Button[] and int[] so that the inspector can assign them.

In the round-start handler, the room ID is updated and gameStarted and gameTime are set, but the draw time is left stale. I'll call UpdateDrawTime with rData.nextSpin right after the room ID update.

ShowWinDialog only covers the case where powerSpinValue is greater than 1. For that case it opens windialog2X and closes it four seconds later through Invoke. I'll add an else branch that enables the plain winDialog. No timer is added there, probably because the next round's reset closes it, matching Game.

Tests should check that a plain DC win shows winDialog, that the draw time text follows nextSpin, and that the DC random-bet buttons are wired.